The scene builder code for the dialogs has grown cluttered and no longer matches what the dialog scripts actually use. Several dialogs still get references and components they don't need. There is a fifth "Disabled Totem Small" button variant, extra Image components on equipment slots and raycast blockers, and a stored header label on the shop dialog. The file also keeps its own one-off helper for building small UI prefabs instead of sharing one approach with the rest of the scene code. I want the generated dialogs to carry only what their scripts need, built in one consistent way, so the builders stay short and easy to check.

Right now the dialog registration builds four totem button prefabs plus a "Disabled Totem Small" one, all through a private `TotemButton` helper. That helper calls `Prefab` and adds a RectTransform, an Image and a Button by hand. The "Inventory Item" prefab is built the same way, with six `AddComponent` calls in a lambda. Elsewhere in the scene code the same pattern shows up for the progress bar's "Totem Icon". So the cleanest fix is to build all of these through one shared `UIPrefab(name, params Type[])`. It adds a RectTransform and then each listed component, and it lives next to `Prefab` in the helpers file. `TotemButton` then has no callers and goes away.

With only four names left, the totem button array becomes `Array.ConvertAll` over a lambda that calls `UIPrefab(n, typeof(Button))` and takes the Button. The indices 0 to 3 still line up with purchased small, purchased large, active small and active large. Index 4 and `disabledTotemSmallButtonPrefab` disappear together, so nothing reads past the end. I'm deliberately not passing `typeof(Image)` for the totem buttons, so these prefabs lose the Image the old helper gave them. A Button with no graphic has no `targetGraphic` and nothing to hit-test against. I need to check how the totem dialog instantiates and styles these buttons before I'm sure that's fine. If it expects an Image on them, I'll add `typeof(Image)` back to that call. For "Inventory Item" I keep the full set: Image, Button, CanvasGroup, Dragable and InventoryItem, on top of the RectTransform that `UIPrefab` supplies.

The equipment slots and both raycast blockers lose their `typeof(Image)` argument. The shop dialog stops assigning `d.header` while still creating the "Header" label. The dialog classes probably no longer declare `header` or `disabledTotemSmallButtonPrefab`, so those classes need to change at the same time, or this won't compile.

Removing the Image has one risk I have to weigh. uGUI raycasting only hits Graphics. An equipment slot with a `Dropable` but no Graphic may never receive drop or pointer events. A "Raycast Blocker" with no Graphic may block nothing unless `RaycastBlocker` adds or requires one itself. Both of these need a look at `Dropable` and `RaycastBlocker` before I trust the change.

The same tidy-up runs through the sibling scene files. There, `Go` collapses to a single GameObject-parent overload, and `UICamera` becomes void because nobody keeps its camera. `Anim` always builds a UI PNGAnimator, and `Box` drops the trigger flag. Callers of those helpers, such as `level.uiCamera` and the tutorial arrow and tap prefabs, change with them. This file only touches `Prefab`, `UI`, `Label`, `Img`, `Btn` and `Inactive`, whose signatures it uses as before.

A test should build each dialog scene and check the component sets exactly. "Inventory Item" should have RectTransform, Image, Button, CanvasGroup, Dragable and InventoryItem. Each of the four totem buttons should have a RectTransform and a Button. The `Dialog_Inventory`-style slot array should hold three RectTransforms, each with a `Dropable` whose `areaID` matches its index and whose two persistent listeners are wired. Both raycast blockers should start inactive with a `RaycastBlocker`. A play-mode check that an item can still be dropped onto a slot would settle the raycast question.